The EmployeeService client proxy under Iras still types the GenerateEmpProsData item parameter as Lorrerex.eSolution.Class.TransfersItem. That no longer matches the transfer item type the service contract and callers now use, so the IRAS build and client calls break. The proxy needs to accept the current type again.

Today the generated client proxy's GenerateEmpProsData takes a DbConnect, two bools and a Lorrerex.eSolution.Class.TransfersItem, then forwards all four to base.Channel.GenerateEmpProsData. The channel interface and the callers probably now expect Lorrerex.eSolution.ePayroll.BO.TransferItem, since related code is moving off the old shared classes. For example, the IRAS_API_MCO page's GetIR8A2015 now takes CommonClass instead of Payroll. So the stale parameter type in the proxy method no longer lines up with the channel call it wraps.

I could regenerate the whole service reference, but that risks churn in unrelated members. Retyping this one parameter is enough, and the body stays a plain forward. Still to check: the channel interface declaration in the same reference file, and any Reference.svcmap or data-contract entries that mention TransfersItem. A test should confirm the project compiles and that a call with a BO.TransferItem reaches the service with its fields intact after serialization.